The camera script carries throwaway locals that only exist to be assigned once. One is the misspelled `nagativeDistance`, and one is a `distance` local that shadows the camera's own distance field. Both make the code harder to read and easy to misread. The script should read cleanly and keep exactly the same behaviour. This matches the naming cleanup going on in the dice and level-select scripts.

In the touch-handling branch, when either finger's phase is Began, the code computes the distance between the two touches into a local called `distance` and then copies it into `oldDistance`. That local shadows the class-level `distance` that the orbit code later clamps between `distanceMin` and `distanceMax`, so a reader can easily think the zoom distance is being reset there. In the positioning code, `nagativeDistance` is misspelled and is used only once, to build the offset that `rotation` multiplies before `target.position` is added.

I'll assign the touch distance straight to `oldDistance` and build the offset vector inline in the `position` expression. Renaming the locals is the alternative, but it keeps two names that carry nothing. Neither edit changes what gets computed or in what order, so pinch baselining and the eased follow should behave the same. Any check should confirm that the first pinch frame still causes no zoom jump and that the camera position is unchanged.